The DTE code model's property element still reaches its underlying member through the older SemanticModel interfaces: IIndexedMember for attribute entries, count and NativeId, IMember for DeclaringType, and INamedElement for Name. The parameter collection reaches parameters through IParameterHost. The sibling elements for variables, events, methods and delegates are moving onto the ڄ symbol types, and the property element needs to follow so all of them read members the same way. Attributes, IsExternal, IsDefault, Name, NativeId and the parameter items and count must behave exactly as before.

Today CodePropertyElement gets at `self` through several SemanticModel interfaces. It casts to IIndexedMember for GetEntry, Length and NativeId. It uses IMember for DeclaringType in IsExternal and GetIsDefault, and INamedElement for Name in GetIsDefault and GetName. ParameterCollection2 casts its stored SemanticModel.IProperty to IParameterHost for GetParameter and ParameterCount. The member accessors go through several different facets, and each one is a separate cast that can fail on its own.

The need comes from the surrounding code. CodeVariableElement, CodeEventElement, CodeMethodElement and CodeDelegateElement are all moving to ڄ types. They read attributes as MemberDefinition.GetScope(index) and AttributeCount, and read NativeId, Name and DeclaringType from MemberDefinition. They reach parameters and results through ڄ.IParameterizedMember. If the property element keeps the old interfaces, it becomes the one place that still depends on them. It would also assume that a property object implements both the old and the new surfaces, which I'd rather not rely on.

So I'm casting `self` to ڄ.MemberDefinition everywhere a member facet is needed, mirroring the variable and event elements. GetEntry maps to GetScope(index) and Length maps to AttributeCount. GetScope still returns ڄ.CustomAttribute, so the IIndexedLookup contract and AttributeCollection don't change. In ParameterCollection2 the cast becomes ڄ.IParameterizedMember, and the local becomes a ڄ.ParameterSymbol. That value is passed to Model.Find and to the ParameterElement constructor. I'll need to confirm that ParameterElement has a constructor that accepts a ParameterSymbol, and that Find keys on the same object identity as before. Otherwise cached lookups would miss and duplicate ParameterElement instances would appear.

One alternative is to change the `self` field's declared type, as CodeVariableElement now does with FieldSymbol. That would remove the casts. But `self` is declared outside the region I'm touching, and it is also tested against Metadata.PropertyDeclaration in GetEndPoint. I'll keep it as is and just cast at each use. Narrowing it can come later once I've checked what Initialize assigns. The constructor parameter of ParameterCollection2 also stays SemanticModel.IProperty, so the IParameterizedMember cast has to be valid for whatever actually flows in there. That needs a look.

Edge cases: GetIsDefault still compares the default property name with Name using ==, so it stays case-sensitive. If DeclaringType or the default name differs between the two models, IsDefault could change. IsExternal depends on MemberDefinition.DeclaringType reporting IsExternal the same way. The elements built from metadata rather than source need the same NativeId and attribute ordering as before. GetXmlDoc passes `self` straight through and is untouched.

A test should build property elements for both a source-declared and an external property and compare several results against current behavior. Those are the attribute count and each entry by index, NativeId, Name, IsExternal, and IsDefault for a type that has a default property. It should also check the parameter collection of an indexer: Count, each item, and that repeated item access returns the same cached element.